When an installation occurrence is reported (postponed) and its status is set to "reporté", the report date recorded on it comes from the delivery rather than from the new occurrence it is being moved to. The recorded report date should match the new occurrence's date, so the history and any later reordering reflect where the installation actually went.

In this block an old occurrence, anciennecOcc, is being replaced: its comment and supplier list are carried over, its Statut is set to the type entity found with GetIdParNumeroInstallation(6), and then UpdateStatutReporte is called with liv.Date. The date passed is meant to say when the work was reported to, and that is the date of the target occurrence occ, not of the delivery liv. The two dates can differ, so the status currently stores a wrong date whenever the delivery and the new occurrence fall on different days. The fix is simply to pass occ.Date.

Nothing else in the block needs to change. OrdonnerOccurenceLivraison still runs on anciennecOcc.Date for the livraison assignation type, because that call reorders the old slot, not the new one. A test should set up a delivery and a target occurrence on different dates, report an occurrence, and check that the stored report date equals the target occurrence's date.